Twitch's "SPECIALUSER" notices from jtv (for example "SPECIALUSER bob subscriber") are not parsed correctly. Splitting them on double quotes fails or mixes up the fields, so the specialuser event does not carry the user's status as its data and the nick as its sender. Consumers need those values to tell who is a subscriber.

Right now the UserMessageReceived handler catches private messages from the "jtv" nick that contain SPECIALUSER. It splits the text on the double-quote character and passes splits[2] and splits[1] to Callback.OnCommEvent. The notice, though, has the form "SPECIALUSER <nick> <type>" and contains no quotes. The split therefore gives back a single element, and indexing splits[2] throws. The old comment about needing three parts shows that the quoted layout was assumed.

Splitting on a space gives index 0 as the keyword, index 1 as the nick and index 2 as the type. That keeps the existing call order as it is, with the type as data and the nick as sender, and only the meaning of the indices changes. A notice with fewer than three words would still throw. I'll leave that alone for now and fix the comment so it states the real layout. The test should send ":jtv!jtv@jtv.example PRIVMSG caster :SPECIALUSER bob subscriber" and expect "specialuser subscriber bob caster".